The process entity table's class does not build and is missing most of its data access. The constructor uses a table id the class never declares. Several instance methods claim to override members the base record type probably lacks. The public lookup wrappers delegate to implementations that do not exist. Callers need working find-by-RecId, find-by-name, find-by-root-table, enabled-by-name and initialise-entity lookups, and a way to read an entity's field lines. `getEntityMatch` should also be callable with no arguments or with only the update flag. The table must stay extensible through chain of command like the other integrator tables.

Today the class is incomplete. The constructor passes `__k_GallalinProcessEntityId` to the base, but nothing declares it. The same gap exists for the field and index ids the queries need, such as `Name`, `RootTable` and `Enabled`. `findByRootTable` already has a short wrapper that forwards to a five-argument form, and the other public statics forward the same way, but those implementations are missing. `isDataEentity`, `entityName`, `entityNameId`, `createEntityField`, `createEntityFieldName`, `getEntityMatch` and `matchActive` are all marked `override`. These are table-specific methods, so the base `Common` probably declares none of them, and each one fails to compile.

For those methods I switch `override` to `virtual`. Dropping the modifier would also compile, but `virtual` keeps them overridable, which suits how the rest of the table is laid out. `getEntityMatch` carries an `_forupdateIsDefault` flag and no short forms. I add two hidden overloads: one with no arguments and one taking just `_forupdate`. Both forward with the right "is default" value, so `getEntityMatch()` reads with `_forupdate` false.

For the statics I keep the public entry points and put the real bodies in `initProcessEntityCore`, `findByNameCore` and `findByRootTableCore`. That split, together with the delegate types and the per-method lists in `GallalinProcessEntityCoCHelper`, lets chain-of-command extensions wrap the core logic. The instance gets the pre/post `validateField` delegates and the guard-stack dictionary the other tables carry. `GallalinProcessEntityMatch` and `GallalinObjectReference` get the same plumbing, so the shapes should match. `find`, `getEnabledByName` and `getEntityFields` have no extension point here, so they are written directly.

The semantics need care. `find` runs the query only when `_recId` is non-zero, so zero returns an empty buffer. `findByName` and `getEnabledByName` are first-only selects; the latter also requires `Enabled == Yes`, combining both conditions with operator 13, probably AND. `findByRootTable` iterates the rows with the root table name until one qualifies. When `_type` is non-empty, it stops at the first row whose `Name` starts with `_type`, ignoring case. When no row qualifies the loop runs out, and the returned buffer is probably empty, which is worth confirming. `initProcessEntity` runs inside a transaction and creates a row only when `findByName` finds none, defaulting `Enabled` to Yes. It always refreshes `RootTable` from the data entity helper. It fills `Description` from the `SysDictTable` label only when empty, and overwrites `ConnectorHandler` only when a non-empty handler is passed. `getEntityFields` selects field lines by `ProcessEntity == RecId`.

Other pieces must line up. `GallalinProcessEntityField.__k_ProcessEntity_ID` has to exist, and the new static id fields need to be populated at startup; that wiring still needs a look. The debugger proxy needs a `debuggedObject` field to read from.

Tests should pin these down. `find(0)` returns an empty record. `findByName` is case-consistent with the stored name. `getEnabledByName` ignores disabled rows. `findByRootTable` with a type such as "Sales" picks the sales entity over a sibling on the same root table, and with an empty type takes the first row. Calling `initProcessEntity` twice yields one row and keeps an existing handler when the second call passes none. `getEntityMatch()` behaves as the explicit `false` call.